In the check that decides whether the working copy of the Ethernet I/O task group has unsaved edits, the loop variable that holds each nested group is called "parameter", and the real parameters are called "par". This misleads anyone reading or changing the dirty check. The names should say what each value is, with no change in behaviour.

Right now the method takes "GroupTask" from the working copy of the EIP network's Ethernet I/O model. It walks every group under it through GetGroups with GetGroupOptions.Recursive. It then walks ParameterAccess.AllParameters of each non-null group and returns true on the first non-null parameter whose IsDirty is set. The outer loop variable is typed IParameterGroup but named "parameter", and the inner IParameter is named "par". With that naming the casts to IParameterModel read as if a parameter were being cast, which hides that the outer loop goes over groups.

I rename the outer variable to "group" and the inner one to "parameter". The name "parameter" is free once the outer loop no longer uses it, so there is no clash. Nothing else changes: the casts, the null checks, the IsDirty test and the early return stay exactly as they are. Since this is only a rename, no new test is needed. If there is already a test for the dirty check, it should still pass unchanged, including the case where the only dirty parameter sits in a deeply nested group.